RealEstateComponent still uses the old naming for component types and entity relationships. It refers to TemplateComponentTypes.REAL_ESTATE, and its relation attributes cast between Calvora.Core.RelationType and Calvora.Common.RelationType using OneToMany and OneToOne. The rest of the entity model is moving to a single relation vocabulary (Component, Requirement, Parent, Link) and to PascalCase enum members. This class should follow the same conventions so it builds against the updated enums, and so its Filters and Data relationships say what role they play rather than only their cardinality. It should also stop importing namespaces it does not use.

Right now RealEstateComponent is tagged with ComponentType(TemplateComponentTypes.REAL_ESTATE) and sets the same value in its constructor. ValidateType compares the parsed enum against REAL_ESTATE. Both relation attributes go through a cast from Calvora.Core.RelationType into Calvora.Common.RelationType. Filters is marked OneToMany, keyed on "Id". Data is marked OneToOne, with a true flag. The related files are switching to relation names based on role, so this class has to move with them. Otherwise it no longer lines up with the shared model, and probably no longer compiles once the old member names are gone.

I map each relation by what it means, not by its old cardinality. Filters is a list of ImmoDataFilter that belongs to the component. That makes it RelationType.Component, the same way Listings, Members, Offices and Firms on RealEstateGroupData are becoming Component. Data points at a RealEstateGroupData that the component depends on, so it becomes RelationType.Requirement. I keep the "Id" key and the true flag unchanged. I use the plain RelationType name instead of a fully qualified cast, because the other touched files do the same. Whether it resolves through an existing using, such as Calvora.RealEstate, or a global using is something I still need to check when building.

Renaming REAL_ESTATE to RealEstate has one edge case. ValidateType uses Enum.TryParse, which matches names case-sensitively, and I am keeping the XML comment that says so. After the rename, a stored or incoming string "REAL_ESTATE" no longer validates, while "RealEstate" and the numeric value do. Any persisted data or callers that pass the old name need a look. I update the doc comment so it names RealEstate.

I also drop the unused imports: Output.Controls, Playlist.Computers, Playlist.Schedulers and RealEstate.Connectors. A test should pin down four things. ValidateType accepts "RealEstate" and rejects "REAL_ESTATE" and other types. A new RealEstateComponent reports ComponentType RealEstate. Reflection over Filters and Data finds RelatedEntityList with Component and RelatedEntity with Requirement.